When some stores are switched off for an Api2Cart site, the quantities we send to that site are worked out differently from when every store feeds it. In that case the code adds up raw on-hand stock from the store quantity rows itself. It does not use the web-quantity rules that apply everywhere else. As a result, an item can show one number when all stores feed the site and a different, inconsistent number once a single store is excluded. The site should always get the same web quantity the rest of the program computes, limited to the stores that feed it.

Right now the quantity lookup first finds the web-inventory groups and the subset that feed this site. If a precomputed webQtys map exists and every group feeds, it copies those values per item. Otherwise it builds its own RdbQuery on InvStoreQuantity, filtered by company, item numbers and the feeding group ids. It skips inactive rows and sums LocationOHQty. That second path is a private re-implementation of web quantity. Whatever rules cInventory.get_WebQty_all applies are bypassed, so partial-feed sites can drift from full-feed ones. That drift is the bug.

The fix I want is to keep one source of truth. When everything feeds and webQtys is available, I use it as now. Otherwise I call cInventory.get_WebQty_all with the list of feeding group ids. Then one loop over the inventories copies whatever the chosen map has for each ItemNum. I could patch the hand-written query to mimic get_WebQty_all, but that just moves the duplication. Delegating keeps the two paths agreeing by construction.

Some edge cases. If no group feeds, I return an empty result before doing any work. Items absent from the map get no entry, as before. The old early return on an empty inventories list goes away. An empty list now just produces an empty loop, though it may still trigger the get_WebQty_all call, which I should keep in mind.

FeedsSite parses Api2CartData by hand. It splits on ';' and then ','. It returns true when there is no entry for apiPk, and otherwise checks that a second part exists and converts it with cConvert.ToBool. I want it to go through a2cProductId3, reading storeKey and isEnabled, so the "storeKey,isEnabled,storeName" format is decoded in one place. I still need to check how a2cProductId3 handles an entry with no enabled part, so short entries aren't silently treated differently.

Tests should set up a site with one store disabled. They should check that the reported quantity equals the web quantity of the feeding stores alone, and that a site with no matching entry is treated as fed. The shared test helpers for inserting rows, reading on-hand stock and signing in make that setup easy.